The debug gacha panel can break when an artifact's model dictionary has entries but lacks either the male or the female gender key. The "Show Prev" and "Show Next" button labels, and the block for the current artifact that compares its male and female models, index the dictionary directly, so such an artifact throws a missing-key error while the GUI draws. Artifacts with only one gender entry should be handled the same way as those with no entries: the labels should read "All", and the panel should keep drawing and stepping through artifacts without errors.

Right now the Prev button label works this way. If `artifact.model.Count==0`, the label says "All". Otherwise the code reads `artifact.model` with the string form of the male and female `GenderString` values and compares the two entries. It shows "All" when they are equal and the localized "Female" when they differ. The Next button does the same, with "Male". The existing comment by Prev admits that it assumes both gender keys exist, and notes that the list skips such entries. So the button for a neighbouring artifact can hit an entry that has only one gender key. The block for `nowArtifact` has the same weakness. It checks only `model.Count>0` and then indexes both keys to compare them.

The cause is simple. A non-empty dictionary does not mean both keys are there. A dictionary indexer throws when a key is missing. Because this runs inside OnGUI-style drawing, one bad artifact stops the whole panel from drawing.

My fix is to treat "either key missing" like "no entries". For the two labels, I add `ContainsKey` checks for both genders to the chain of conditions before the equality comparison. Since `||` short-circuits, the indexer only runs once both keys are known to exist, and a missing key gives "All". For `nowArtifact`, I require both keys in the outer condition, so the male/female comparison inside is never reached for a one-sided entry. I considered `TryGetValue` with locals, which avoids the double lookups. But these are expressions written inline inside `string.Format` calls, and keeping the current style stays closer to the code around them. The lookups cost nothing in a debug tool. I also rewrite the Prev comment so it describes the new labelling and no longer claims that both keys are assumed to exist.

One thing I am not changing: clicking Prev still calls `GachaPlay` with `female`, and clicking Next still calls it with `male`, whatever keys exist. Whether `GachaPlay` handles a missing gender needs a separate look. I am only fixing the drawing path here. When the current artifact has just one key, the whole gender-specific block for it is skipped, the same as for an empty model. Whatever that block offers, it is not offered for such artifacts.

To test this, I would build artifacts with an empty model, with only the male key, with only the female key, with both keys equal, and with both keys different. The first four should give an "All" label with no exception. Only the last should show "Female" or "Male" on the neighbour buttons and enter the gender-difference block for the current artifact.